When a scanned house is opened a second time from the same settings folder, its device groups file gets deleted. The later start, or Open offline, then has no groups and the Relay Layout no longer shows the device names. The groups saved for the current signature should stay available across starts.

The cleanup in cDevicesGroupsManager lists every file in m_objConfigFolder. It takes the part of m_strFileToDelete before the first underscore ("ControllersDevicesGroups") and deletes every file whose full path contains that text, ignoring case. That pattern also matches m_strConfigFile, the groups file for the current signature. So a second start with the same signature wipes the very file it should read its groups from. Offline, nothing reads them again, and the Relay Layout then probably loses names such as "ExhaustFan".

The smallest fix is to keep the sweep and skip the file whose path equals m_strConfigFile.FullName. Stale files for other signatures still go. I compare the full paths as given. That probably matches, because GetFiles builds paths from the same folder, but it is case-sensitive, which is worth checking. I also update the comment to explain why this file stays. A test should scan the same house file twice with a disconnect in between, then open Relay Layout online and offline and assert the first row shows "ExhaustFan".